Loading an RSA private key from a password-protected PFX, whether from a byte array or a file path, fails on newer .NET runtimes: there, an empty certificate cannot be filled in afterwards, so the load throws. Both PFX paths should work on those runtimes and behave exactly as they do today on .NET Framework.

When a password is given, both loaders in RSAPrivateKey create an empty X509Certificate2 and then call Import with the bytes or path, the password and X509KeyStorageFlags.Exportable. On .NET Framework this works. On .NET Core and later, X509Certificate2 is immutable, Import is obsolete, and calling it throws PlatformNotSupportedException, so any caller passing pfxFilePassword breaks. The fix is to use the constructor overloads that take the same three arguments. They exist on every target and load the certificate in one step. The Exportable flag has to stay, because the code that follows reads the private key out of the certificate.

Nothing else moves. The null or empty input checks and the branch that builds RSAPrivateKey straight from bytes when there is no password stay as they are. The cast to RSACryptoServiceProvider and its ArgumentException for non-RSA certificates are untouched. RsaKeyBlob has the same create-then-Import pattern for both file name and bytes, so it needs the same change. Tests should load a password-protected PFX from bytes and from a path and confirm a usable key comes back. A non-RSA PFX should still raise the ArgumentException, and a wrong password should surface as a CryptographicException.